The Excel import UI kit has some small redundancies. A statement ends in a doubled semicolon after building `FilesOfConcern`. The tree-node check handler casts `curNode` to `GenericFileBrowserNode` again, although `curNode` already has that type. Similar redundant casts and conversions appear in related files in the kit. None of this changes behaviour, but it clutters the code, draws analyzer warnings, and makes readers wonder whether the casts matter. The code should be cleaned up so it reads plainly and behaves exactly as before.

In the constructor area the browser's `FilesOfConcern` is assigned a `UrlList` built from the `attribute_SourceFiles` property split on `'|'`, and the statement ends with `;;`. The stray empty statement does nothing. In the node-check handler, `curNode` is declared as `var curNode = e.Node as GenericFileBrowserNode`, so its static type is already `GenericFileBrowserNode`. Three places then write `(curNode as GenericFileBrowserNode).Url.GetArgument("Worksheet", string.Empty)`, and that second `as` is a no-op. The three places are the initial `ws` lookup, the unchecking branch that marks rows and columns as excluded, and the check that resets `mAutomatedToggle`.

I'm only dropping the redundant cast and the extra semicolon. I'm not restructuring the handler. For example, I could reuse `ws` in the later two checks instead of calling `GetArgument` again, but I'll leave that alone. That would depend on `curNode` not changing between those points, and it goes beyond a pure cleanup.

One edge case needs care. If `e.Node` is not a `GenericFileBrowserNode`, `curNode` is null and accessing `.Url` throws. That is true both before and after, since the redundant cast also yields null. So the behaviour is identical, and the null case stays as it is.

Related files get the same treatment. `WizardDialog.InClosing` no longer needs the `(Dialog)` cast. The `SheetDimension` comparison can compare enum values directly instead of casting both sides to `int`. Both of those are equivalent too.

There is no new behaviour to test. Existing behaviour is what should hold. Checking a worksheet node still invalidates prior values. Unchecking a worksheet node still adds every column id up to `mMaxCols` to `mExcludedRowsAndColumns`. Automated toggles on worksheet nodes still clear `mAutomatedToggle`. The project should also build without new warnings.